The test helper for the Logistik app can only stand up a Figurator server. There is no way to test the start-up Loading screen against a WeldeZo (Visma) server, which is the usual setup. Also, the Figurator entry is made active only the first time a test asks for it, so a test that switches the device to another server spoils every Figurator test that runs later in the same process. Tests need a WeldeZo double that returns chosen JSON per service and operation. They also need a way to make either server active again whenever they ask for it.

Today the test host has one lazily built property. On first access it points SQLiteController at a fresh temp database and picks a free loopback port inline. It starts a FiguratorServer there and saves a single active Logistik entry of type Figurator. Later accesses just return the server and touch the database no more. That was fine while Figurator was the only kind of server the tests knew. Now I want Loading tests that load version, registers and settings from a WeldeZo server and then check which screen opens. I also want a Figurator case in the same class. Once a WeldeZo entry is saved as the active Logistik server, SaveServerAddress probably turns the Figurator entry off, and nothing turns it back on.

So the Figurator entry becomes a static model that is kept, not one built inline. The property sets ActiveOne on it and saves it on every access, not just the first. This needs SaveServerAddress to update a row that already has an Id rather than insert it again. That is why it switches from InsertOrReplace to insert-when-Id-is-zero and update otherwise. I assume the insert fills in the Id on the kept model, so later saves update the same row. The free-port probe moves into a small FreePort helper so both servers can use it. A port can still be taken between probe and bind, which I accept for tests.

The WeldeZo double is a method that takes an answer function of service and operation. It first touches Figurator so the database path is set. It then starts an HttpListener on localhost at a free port and serves requests on a background loop. It splits the path on slashes, and only a three-part path is passed to the answer function, with its second and third parts as service and operation. A null answer, or any other path, gets a 404 with an empty body; otherwise it returns 200 and the UTF-8 JSON. A test can therefore leave out one operation and see how Loading reacts. It saves two active entries. One is Logistik, with the listener port as Port1, so the WeldeZo route protocol://address:Port1/WeldeZo/service/ lands on it. The other is OrderOnline, with the listener port as Port. The listener is never stopped. It lives for the test process, which is acceptable here.

The ServerType is not set on the Logistik entry. The route lookup must only rewrite the address for Visma entries, or it would also overwrite a Figurator entry's own address. So that lookup gains a ServerType == Visma check. For my WeldeZo entry I probably rely on the enum's default being Visma, and that still needs a look.

Tests should pin three things. First, a full WeldeZo answer set loads the version and registers and opens Login with an empty LoggedUser. Second, a missing licence-features answer leads to MainActivity with GotSettings false. Third, making Figurator active again after WeldeZo tests still yields the fixed defaults and then Login. That third test is exactly what re-saving the entry on each access protects.